Several tests that need the game to start with one stored value (a high score, gems, coins) each repeat the same setup: create a temp file, start the program on it, write the PlayerPrefs value, then launch. The duplication makes tests noisy and easy to get wrong. Prepare that saved state in one shared place.

In CrashTests, LowerScoreKeepsTheHighScore and SaveMeSpendsGemsOrShowsTheGemError each call Path.GetTempFileName, then Launch.Start on that file, then PlayerPrefs.SetInt, and only then Launch.Run. MenuTests.WithSaved does the same three steps before Launch.Game. The intent is to simulate data left behind by an earlier run. I'll put that sequence in Launch as a static method that takes a key and an int and returns the file path. Callers then pass that path to Run or Game. Returning the path is better than returning a Host, because one test runs through Run and another through Game.

The order of steps has to stay exactly the same. Start needs to happen before SetInt, probably so the value lands in that file's store. WithSaved keeps its tuple but now calls the helper. While I'm touching these files I'll also drop unused locals: the file variable in the carousel test and the coins variable in RunTests. The existing tests already check the behaviour end to end. The high-score test should still end with Variables.Lost set, and the gem test should still read the saved gem count.